The loops that walk unmanaged buffers of host, zone and table records build each element's address with a cast to long that does nothing, because the pointer value is already a 64-bit integer. This noise makes the pointer arithmetic harder to read and is the sort of thing code analysis usually flags. I want these address computations cleaned up, with no change in how records are read or in what callers receive.

In four places the code walks a native buffer. It starts a uint offset at zero and, for each of count entries, forms an IntPtr from buffer.ToInt64() plus offset. It then either marshals a HostRecordStruct, HostIdAndNameStruct or ZoneRecordStruct with Marshal.PtrToStructure, or reads a fixed-width Unicode string with Marshal.PtrToStringUni. Each of these address expressions wraps buffer.ToInt64() in a (long) cast. ToInt64 already returns long, so the cast does nothing. It only clutters the arithmetic and probably triggers a redundant-cast diagnostic. Adding a long and a uint already produces a long, so dropping the cast keeps the same overload of the IntPtr constructor and the same address value.

I'm keeping the change to deleting the cast and nothing more. I could switch to IntPtr.Add or pointer-sized arithmetic, but that would bring in IntPtr.Add's int offset parameter next to the existing uint offset, with its own conversion to reason about. That isn't what this cleanup is for. The offset stepping and the struct types stay as they are, and nothing outside these loops needs to change. The main thing to confirm is that no call site changes meaning, and a compile plus the existing enumeration paths should show that. A test that feeds a buffer of several known host, zone and table records through these readers and checks that every entry comes back in order would pin down that the addresses are unchanged, especially past the first element.